When a standard is saved with only the met answer, its date of compliance gets wiped, and any approval is withdrawn with it. A save that does not send a date should leave the stored date as it is. Sending an empty value should still clear it.

Today SaveStandard works out a `date` from `saveStandard.DateOfComplianceAnswer`. The parsed value comes from the date field, but when the field is null `date` apparently stays null. The next check tests only `dateError == null` and `answer.DateOfCompliance != date`. So a DTO without a date, for example one that only changes the met answer, sets the stored date to null. It logs a DateOfComplianceChange with an empty string, and because a date change withdraws an approval, it withdraws one. The cause is that "not sent" and "cleared" fall into the same path.

I will guard the date step so it runs only when `DateOfComplianceAnswer` is not null. An empty string still reaches the parse branch and clears the date. I still need to check that the empty case really yields a null `date`. I keep this at the comparison rather than making callers always send a date, since that is the smaller change. The met answer stays mandatory, and I will update the summary to say which fields are optional.

Tests should cover three cases. A null date leaves the stored date unchanged, writes no date log and withdraws no approval. An empty string clears the date. A valid new date updates it.